The namespace collection lookup in the XPDL editor splits its collection name on ':'. Names with a colon of their own, such as qualified or URI-like namespace names, then come out with the wrong number of parts. The lookup returns null and the namespace can't be found. Collection names should use a separator that won't appear inside namespace names, so these namespaces resolve properly.

GetCollectionElement takes the package's namespaces, gets an enumerator and splits collectionName_ on ':'. It goes on only when exactly three parts come out, with the third taken as the namespace name. Any other count gives null. A namespace name with a colon in it, which is common for prefixed or URI-style names, makes more than three parts, so the match never happens. The fix is to split on a character that doesn't show up in those names. '$' fits, and I'll update the doc comment so it names the new separator. Splitting with a limit of three is another option, but it breaks as soon as an earlier part holds a colon, so a different separator is the cleaner fix.

Whatever code builds collectionName_ has to join the parts with '$' too. I still need to find that code, since the two sides have to stay in step. A test should check that a three-part '$' name whose namespace has a colon resolves to the right namespace, and that a name with the wrong part count still gives null.